In the stage points command editor, loading a "Go Origin" (ORG) row does not tick the X, Y and Z origin checkboxes, so the row cannot be loaded and saved back unchanged. The chosen axes are lost unless someone ticks them again by hand. The editor also shows its settings groups (axes, output bits, origin axes) no matter which command is being edited. An ORG row should round-trip exactly like MOV, TES, WAI, MES and D/O rows do, and the editor should show only the settings that belong to the loaded command.

In `frmStgPtsCmd`, the `Case "ORG"` branch of `LoadRowIntoForm` only sets the caption to "Go Origin". The row's last field ("XZ" in the test) never reaches `chkOrgX`, `chkOrgY` or `chkOrgZ`. The current test hides this: it loads the ORG row, checks the caption, then sets the three checkboxes by hand before it compares `BuildRowString`. So I derive each checkbox from whether `txtComment.Text` contains its letter, which is where that last field appears to land. The ORG row can then join the same round-trip loop as the other commands, and the hand-setting goes away. `IndexOf` is case-sensitive, so a lowercase "xz" would tick nothing. Saved rows probably use uppercase, but that is worth checking.

For visibility, every branch of `LoadRowIntoForm` already sets `Text` to a caption for its command. I could set the three groups' `Visible` in each `Case`, but that scatters the same three assignments across every branch. Instead I react to the form's `TextChanged` event and key each group off the caption. `grbAxes` is shown for "Move Axes" or "Test", `OutputBitsGroup` for "Digital output", and `grbOrg` for "Go Origin". The captions for WAI and MES are none of these, so all three groups should hide for them. This ties visibility to strings that must match the `Case` captions exactly, so a caption typo would silently hide a group.

In the test, `Visible` on a child control reads false while its form is hidden, so the editor must be shown first. The test should then pin down three things. The ORG row round-trips through `BuildRowString`. After ORG, `grbOrg` is visible and `grbAxes` is not. TES shows `grbAxes` but not `OutputBitsGroup`, and D/O shows `OutputBitsGroup` but not `grbOrg`.